The custom map control's callback for clearing the highlighted store marker is named `ClearMarkerHightlight`, with "highlight" misspelled. The page code calls it in several places, and anyone searching for "highlight" misses it. The callback should be spelled correctly everywhere it is declared, assigned and called. Behaviour must not change: closing the search panel, dismissing store details, the back button and the not-found path should still clear the marker highlight exactly as they do today.

The map control exposes `ClearMarkerHightlight` as an `Action` property next to `OnMarkerPinClick`, `ClearStoreDetailInfoPopup` and the other callbacks. This page invokes it as `tdMap.ClearMarkerHightlight()` in several places. These are `OnCloseButtonClick`, the Android and iOS branches that hide `actIndBackground` and reset `isStoreDetails`, the back-button handler that returns true, the path that shows the `AppResources.NA` toast and hides `absol`, and the search flow after `search_bar.Unfocus()`. Nothing is broken at runtime. The problem is only the spelling, which makes the member hard to find and invites a second, correctly spelled name to appear later. I am renaming the property in the control and updating every call site in this page to `ClearMarkerHighlight()`. I am not adding a correctly spelled alias next to the old name, because two names for one delegate would leave it unclear which one the platform code assigns.

Because it is a property rename and not a method, the risky part is the assignment side. The platform renderers probably set `ClearMarkerHightlight = ...` on the control, and every one of those has to move to the new name. A C# property rename fails to compile if one is missed, so the build catches leftovers. Anything that binds to or reflects on the name by string would not be caught, so I still need to search the project for the old spelling. To test, I would open store details on both platforms, dismiss it through close, back and search, and check that the pin highlight clears each time.